When no proxy address is stored, the proxy settings dialog fills the address box from the system default proxy. On a direct connection that box ends up showing the check address itself, as if it were a proxy. It should stay empty when the system uses no proxy.

Right now, when the stored "proxyAddress" is blank, the ProxySettings constructor asks WebRequest.DefaultWebProxy.GetProxy for a fixed check URI and puts the result's AbsoluteUri in textBoxAddress. When the system goes direct, GetProxy gives back the URI it was asked about, so the user sees the check address as if it were a configured proxy. I'll keep the check URI in a local, compare what GetProxy returns against it, and put an empty string in the box when they match. Otherwise I'll keep the AbsoluteUri as before. The stored-address branch stays as it is. The Uri equality operator compares by value, so a fresh instance that comes back still counts as a match.

The existing test expects the box to equal GetProxy's AbsoluteUri, and that will fail on a direct connection once the box stays empty. Instead, it should assert that the text never equals "http://www.proxycheck.example/". That holds on both direct and proxied machines. I'll update the constructor's summary comment to match.